In the action-to-object window, the code that builds the grey "can get cache" countdown uses the local names `t` and `answer`. These names say nothing about what they hold, which makes the block harder to read. Rename them descriptively without changing the displayed text or behaviour.

When timeBlockSeconds is positive, the current code turns it into a TimeSpan stored in `t`. It formats that value with TimeSpanToStringFormater.FormatForZero into a string called `answer`. It then wraps that string in a grey color tag after the localized "can_get_cache" label and a line break. The logic is fine. The problem is the names: `answer` reads like leftover scratch code, and `t` tells nothing about its content. I am tidying similar spots elsewhere, such as renaming `path` to `groupName`, `s` to `stats` and `delayBliRefresh` to `secondsToRefresh`, so this block should match.

I'll rename `t` to `timeSpan` and `answer` to `timeStr`. I'll keep the explicit System.TimeSpan qualification and the inline concatenation rather than restructuring, so the output string stays identical character for character, including the trailing space before the closing tag. Both locals are scoped to the if block, so nothing outside it needs updating. No new test is needed. An existing check, if any, should still see the same blockStashString for a positive timeBlockSeconds and an empty string otherwise.